The search JSON that the snap-in builds from a user name and a list of LDAP groups inserts values as they are. A user name, group DN, group name, SID or RID that contains a double quote or backslash yields malformed JSON. Such values should come through intact, with only backslashes and quotes escaped.

Right now creatSearchJson builds the JSON with string.Format and drops userName and each group's dn, name, sid and rid straight into quoted fields. The doc comment even says so: the values go in unescaped. Distinguished names can legally contain backslashes, since DN escaping uses them, and quotes are possible in names. Either one breaks the string literal and the whole document. The recursive field is written as a bare true or false literal, so it does not need escaping.

LdapExeConnection already has an Escape helper. It escapes backslashes first and then double quotes, and it maps null to an empty string. That matches the plain string-formatting approach here, so I'll make it public and call it on every string value rather than write a second copy. Pulling in a JSON serializer would be the larger fix, and it would also cover control characters, which Escape does not. I'm leaving that out. I'll update the doc comment as well. A test should check that a DN with a backslash and a name with a quote come out correctly escaped. It should also check that a null sid becomes an empty string.